The statistics window's export no longer builds. The shared exporter now has a single set of format names: EXCEL, WORD, PDF and RTF. This form still refers to the old XLS, DOC and RTF values. The numeric-only rule still has to hold: only the spreadsheet export gets real numbers, and the other formats get the label text as displayed. Each entry in the export combo must produce the format the user picked.

Right now Esporta sets iIsNum only when tiposalva equals cEsporta.TIPO_ESPORTA.XLS. The button handler maps cbExp.SelectedIndex as follows: 0 to XLS, 1 to DOC, 2 to RTF and 3 to PDF. The enum now declares EXCEL, WORD, PDF and RTF in that order, so XLS and DOC no longer exist. CtlGrafico and fLog have already moved to EXCEL and RTF. The fix is to switch the numeric check to EXCEL and remap the cases to EXCEL, WORD, PDF and RTF. I'm not going to cast SelectedIndex straight to the enum. An explicit Select keeps the combo and the enum independent.

Swapping indices 2 and 3 only makes sense if the combo lists PDF third and RTF fourth. That depends on the designer items, and I need to check them. If the list is still ordered RTF then PDF, I should either reorder the items or keep the old mapping. Otherwise a user who picks RTF gets a PDF. The comment above iIsNum should name EXCEL so it matches the code. For tests, the existing cEsporta tests already cover EXCEL, WORD and RTF file contents, and PDF output separately. What this form needs is an assertion that each combo index yields the intended enum value, and that only EXCEL turns on the numeric cStatRep record.